When a person's manager chain loops back on itself, or reaches a manager with no row, the org chart's upward walk toward the configured root account never finishes. The page hangs. It should stop and report an error that names the selected person, the root and the repeated manager.

In this file, when _view.RootAccountName is set, the code climbs from the selected person toward the root in a loop that runs while _manager != null. The loop stops only when it reaches the root or the manager comes back null. If two people report to each other, or a manager lookup finds no row and leaves _manager unchanged, the same name keeps coming back and the loop spins forever. Putting a fixed cap on the number of passes would be arbitrary and could cut off a legitimately deep chain. What actually identifies the fault is a manager seen a second time, so I track the managers already walked.

I use the shared CheckManagerNotWalked helper with a fresh list per walk, called at the top of each pass with ImmediateDirector and RootDirector so the message names the selected person and the root. The helper skips empty names and compares case-insensitively. The extra dualManager pass at the root probably reuses the same manager, so I need to check that it doesn't falsely trigger the error. A test should build a two-person cycle and expect an SPException rather than a hang, and confirm a normal chain still renders.